The enum that describes whether a cell is blocked is being renamed across the match-board code, and the way a cell records that a tornado blocks it is changing too. The swap and swing logic still uses the old names, so it no longer builds. I want swapping to keep working exactly as before. A cell with an item, no blocker, idle, not squeezed and with no kites flying in may still swap. Any blocker, any tornado blocking, kites, big drops, or auto-destroy and unmatchable items must still prevent it.

There are three places in this code that decide whether a cell can take part in a move. The first is the fallback in the swipe handler that plays a swing animation when `TrySwap` fails. The second is the check that returns whether two neighbouring cells can be swapped. The third is the guard at the top of `TrySwap`. Each one requires `blocked` to equal `BlockState.None`, and `TrySwap` also requires `c2.blockedByTornado` to equal `TornadoDirection.None`. The blocker enum now goes by a new name, so every `BlockState.None` comparison here becomes the equivalent "no blocker" member of the renamed type. The meaning stays the same: only an unblocked cell may move.

The tornado field needs more care. Its representation is changing, probably to a combination of direction bits, or to a type with no `None` member, so there is nothing named to compare against. I test `blockedByTornado != 0` instead. In C# the literal 0 converts implicitly to any enum, and it also works if the field becomes a plain integer. The check then holds in either case without tying this code to a member that may not exist. It also has the right meaning for combined values: any nonzero mask, whether one direction or several, blocks the target cell. Only the fully clear state allows the move. I keep the tornado test on `c2` only, as it is now, and leave every other condition alone.

Every other use of the old blocker enum and of the tornado field across the project still needs a look, because they all have to follow the same rename. Tests should cover these cases. A swap is refused when either cell has any blocker. A swap into a cell blocked by a tornado is refused for a single direction and for combined directions. A swap between two idle, unblocked cells with items still succeeds. A blocked cell does not trigger the swing fallback.